If the belt item list file exists but can't be read, for example because it is truncated or malformed, the plugin logs a warning, falls back to the defaults, and then overwrites the player's file with them. The damaged file should be left on disk untouched so the player can repair it, while the session still runs on the defaults.

Today the initialisation path calls SeedDefaults and then Save whenever Load returns false or the list is empty. That branch is meant for a first run, where writing the defaults gives the player an editable starting point. But Load also returns false from its catch block when an existing file fails to parse. In that case Save replaces the player's damaged file, and any hand edits are lost.

I'll set a static _unreadable flag in that catch block and skip the Save when it is set. Seeding still happens, so the session has a usable list. I don't want to make Load return a richer result, because a flag keeps the change small. Missing-file and empty-list cases are unaffected. The existing damaged-file test should now assert that the file's bytes are unchanged after quitting, not that it contains the defaults. It should still check the warning and the count of 4 items.